The soldier-movement test has two small readability problems. It imports the game's namespace even though the enclosing test namespace already brings it into scope. Its setup comment also uses left/below/above, which depends on an unstated board orientation. The test should read cleanly and unambiguously.

The test class lives in `NotChessGame.Tests`, so types from the parent `NotChessGame` namespace already resolve without an explicit import. The `using NotChessGame;` directive is redundant noise, and I can drop it without changing behaviour. I only touch that one directive. The other usings stay as they are, since I haven't checked which of them are actually needed.

The comment above the `MakeBoard(6, 6, (0, 2, 1), (0, 1, 2), (0, 3, 3))` setup describes the white soldier at (0,2) as having "its own piece below, an enemy above". Whether (0,1) counts as below depends on whether row indices grow upward or downward, and the test never fixes that orientation. So I'll rewrite the comment to name the actual coordinates: its own piece at (0,1) and an enemy at (0,3), with the edge on one side. That way it matches the tuples exactly, with no directional assumption. The assertion expecting "3B" and "4A" from `Targets(board, 0, 2)` stays unchanged, so the behaviour the test pins down doesn't move.